The DCP search result carries nothing today, so callers cannot tell which devices answered or how to reach them. Each result needs to say where the answer came from, which device it is, and its IP settings. This is needed so Ethernet device factories can discover devices by vendor and device id and connect to them.

At the moment DcpResult is an empty class in Ralrarex.Common.Protocols.Dcp. A search can return a collection of these, but no caller can read anything from one. The new DcpHandler builds results from identify answers on each capture device. EthernetDeviceFactoryBase.Discover filters those results on VendorId and DeviceId and turns IpAddress into connection parameters. SetIpAddress takes an ICaptureDevice and a MAC string, so a result should carry both. That lets a caller feed one back to re-address a device. I use plain settable properties, not a constructor, because the handler fills the fields block by block while it parses an answer.

MacAddress stays a string in the "00-0E-CF-12-34-56" form, since that is the form SetIpAddress parses with PhysicalAddress.Parse. The IP, subnet mask and gateway become IPAddress values. VendorId and DeviceId are ushort, to match the DCP device-id block. A test should pin that an identify answer fills every field. It should also pin that the MAC string round-trips into SetIpAddress, and that Discover keeps only results with the matching vendor and device ids.